Several GridEX fields have unclear short names like cpo, cka, ciw and cii. This makes the calendar editor setup, field chooser handling and selection painting hard to read and review. They should get descriptive names, with no change in behavior.

When the calendar editor is set up, the code reads two strings from grid.cpo, keyed by GridEXBuiltInText. Nothing about the name cpo says it holds the built-in text table. The same lookup appears in the empty-grid painting, the group-by-box info property and layout item text. So I am renaming cpo to builtInTexts everywhere it is used. In the same pass I am renaming the other opaque fields whose purpose is plain from use: cka becomes fieldChooser, ciw becomes selectedItems, cii becomes selectionMode, cjz becomes filterMode and civ becomes tables.

This is a pure rename. The declarations and every reference, including those reached through byy.GridEX, have to move together or the build breaks. Other opaque names such as cir and ckb stay as they are for now. A test should check that the calendar editor still receives the same two strings. The mapping of CalendarTodayButton to ShortDayOfWeekFormat, and CalendarNoneButton to BigNavigationFormat, looks odd and probably needs a separate look.